The J058 test, which closes a PDV sale paid by ticket, only checks that a debit entry tied to the sale is written for ticket 777. It never checks that the ticket's stored balance actually goes down. A sale could post the movement but leave the customer's available saldo unchanged. The test should cover the balance too, so that this regression gets caught.

Right now J058 creates a product at 25.90, a customer, and a TicketC row numbered '777' with Saldo 30, then rings up a sale and pays with the ticket. It asserts that the VendaC status is 'F' and that the 'S' rows in TicketD for that ticket and sale sum to 25.90. Nothing checks TicketC.Saldo afterwards. The name says the sale debits the ticket, but only the movement is verified, not the balance a customer sees when they use the ticket next.

I want to add an assertion that Saldo ends at 4.10, which is 30 minus 25.90. I'll also rename the test so it says the ticket's saldo is debited. The seed data needs matching history: a balance of 30 with no movements is inconsistent if the saldo is derived from, or reconciled against, TicketD. So I'm adding an 'E' (entry) row of 30 for CodTicketC 1, with CodVendaC 0 and observation 'RECARGA', to model a recharge. That way the expected 4.10 holds whether the code decrements the stored Saldo or recomputes it from entries minus debits. Which of the two the code does still needs a look. The existing 'S' sum check stays as it is, because it still limits the debit rows to this sale. No production code changes here. If the assertion fails, that points to a real bug in how closing a ticket sale updates TicketC.